The enum-to-Java-interface visitor still calls helpers through opaque names such as `_g20`, `_g25`, `_g365` and `_g167`. A reader cannot tell what each call does: logging a repeated line comment, stripping integer suffixes, qualifying enum members, or writing the line-comment marker. These helpers are getting descriptive names across the project, and this visitor's call sites need to follow so that it still builds and reads clearly. Behaviour must not change.

In the enum member loop, the visitor does the following. When a member has an "=" sign, it strips C++ integer suffixes from the value. It then has the value qualified with the owning enum of any unscoped enum members it names, using helpers._g2474 and _enumName. It rebuilds the parameter only if that text changed. Comments are written with the line-comment marker from CommentWriter, and a repeated comment is logged through MessageLogger._g1330 with a ConverterOption value. The helpers behind these calls are being renamed elsewhere: the integer-suffix method of TypeReplacerTransformer, QualifyEnumMembers on EnumValueQualifier, and OutputLineComment on CommentWriter. Some other files already use these new names. The references here have to move with them or the visitor stops compiling. The ConverterOption member becomes EnumLineCommentRepeated. I still need to check that its declaration is renamed to match.

I only change identifiers. The argument order, the ref parameters and the "=" handling stay exactly as they are. I considered also renaming the still-opaque names nearby, such as _g1330, _g1323 and _g2474. I'm leaving them alone for now because their meanings are less certain, and guessing wrong would mislead readers. I should search for any remaining uses of the old names in the files not covered here. A regression test should convert an enum whose initializer has suffixed literals and a reference to an unscoped member of another enum, with both trailing and leading comments. The Java output should be byte-for-byte what it was before.